The load corridor types are handled the wrong way round. Picking "defined adjustment" shows a fixed 0 for maximum shift and shift interval, while "precise positioning" behaves as if it had a shift. Precise positioning should show 0, and defined adjustment should show the stored values.

Both getters in this view model read `Position.Loads.LoadCorridor.LoadCorridorType` and return "0" when it equals `ELoadCorridorType.DefinedAdjustment`. Other types fall through to the stored values, or to a text label. The comment describes the "0" branch as the linear case, where there is no shift. That case is precise positioning, not defined adjustment. So the code mixes up the two enum members. I could rename the enum members instead, but their values are probably stored in saved models. Swapping the names would quietly change what existing files mean. So I fix the comparisons.

The same mix-up runs through the Loads view model, so it must change too. It sets `MaxShift_IsEnabled` and `ShiftInterval_IsEnabled`, and its switch has the same "0" branch. The list of types it offers should contain `DefinedAdjustment` and `FullVariability`. A model that already holds `PrecisePositioning` is no longer offered in that list, but its getters still have to return "0". For each corridor type, a test should pin down the displayed maximum shift and interval strings and both enable flags. It should also check that the offered list is correct.